The form shows two small header labels: one reads "XO Smart Link" and the one below it reads "Version 4.4". Both fields are named labelProductName1 and labelProductName2, which suggests they both hold the product name. That misleads anyone reading or changing the form, for example someone looking for where the version string lives or adjusting per-skin colours. The fields should have names that say what each label shows. The form's look and behaviour must not change: same text, position, size, transparency and skin colours.

Today the form declares two private Label fields, labelProductName1 and labelProductName2. During construction the first gets the text "XO Smart Link" at Left 70, Top 11. The second gets "Version 4.4" at Left 70, Top 26. Both are 80 wide and 15 high, centred, with a transparent background, and both are added to this.Controls. Later a switch on Application.Instance.ApplicationConfiguration.Skin sets their ForeColor: black for Skin.Green and white for Skin.Grey. The only problem is the naming. The numeric suffixes hide that the second label is the version line, not a second piece of the product name.

I'll rename the first field to labelProductName and the second to labelVersion. I considered leaving the suffixes and adding a comment, or merging the two lines into one multi-line label. A comment doesn't fix the names people search for. Merging would change the layout and the transparent-label stacking, and this is meant as a pure rename. Keeping two labels with the same properties preserves the exact rendering.

Every reference has to change together. That means the field declarations, the block that creates and configures each label, the two this.Controls.Add calls, and both branches of the skin switch. The fields are private, so outside code shouldn't refer to them. Still, I'll search the project for the old names, in case something like a designer file or reflection-based lookup uses them. The controls' Name property is never set here, so the runtime control names aren't tied to the field names. I won't touch the text, coordinates, sizes or colours. The order in which controls are added matters because of the docking comment that follows. The two labels keep their existing place in that sequence.

Behaviour is unchanged, so the main check is that the project builds with no remaining references to the old identifiers. If there's a UI or snapshot test, it should confirm the header still shows "XO Smart Link" above "Version 4.4" at the same positions. It should also confirm the foreground colours are black under Skin.Green and white under Skin.Grey.